A rover ordered to a tile that lies left of it, or otherwise in a negative direction, does not reach that tile. It should end the day on exactly the tile it was sent to, whichever way that tile lies from its start.

In ExecuteLoopStart, `dir` holds the absolute target tile, which is copied into roverEndPos. `dir` is then reassigned through its own property with the relative offset, roverEndPos minus roverStartPos. That setter exists to keep an absolute target on the map. Its comment says it clamps each axis to zero or more, and on x it sets `_dir.x` to 0 when negative and to at most `MapData.dimensions.x - 1`. So any negative component of the offset becomes zero, and a leftward or downward move loses that part of its direction. The rover probably stays put on that axis.

I shouldn't strip the clamping from the setter, because the absolute target still needs it before the move starts. The smaller fix is for ExecuteLoopStart to write the signed offset straight into `_dir` and bypass the property. The setter comment needs updating to match. A test should click a tile to the left of the rover, run the day, and assert that the rover's grid position equals that tile.